Network sync calls in the mobile model transform controller pass raw numeric message IDs (500 for position, 600 for rotation) to NetworkManager.OnModeAction. These magic numbers are hard to read and easy to get wrong. The calls should use named identifiers, without changing what is sent on the wire.

In ModelTransformInteractionControllerMobile, the rotation sync sends "Rotation", "rotPosition" and "Order" under the literal 600. The position sync sends "Position" and "Order" under 500. Both then reset netcounter. Nothing in the code says what 500 and 600 mean. The same literals appear in the PC controller and in the ultrasound restore path, so a typo in any one place would quietly send the wrong message type. I will use the SendPositionChange and SendRotationChange members of ModelTransformRequestsEnum, casting each to int because OnModeAction takes an int ID. I will leave the payload keys, the Order counter and the netcounter reset exactly as they are.

The cast values must stay 500 and 600. I still need to confirm that in the enum definition, because any other value would break compatibility with the receiving handler and with older clients. The PC controller and the ultrasound restore code should switch to the same enum members so the names stay consistent. A test should check that the mobile controller still emits ID 500 for position and 600 for rotation, with unchanged payload keys.